Some local names in the assembly list view model do not say what they hold. The sort helper takes its collection under the name "stations", but the collection is a list of assemblies. The version key builder and the Android document directory getter both keep their working value in a variable called "tmp". A reader has to trace each method to learn what these values are, and the wrong "stations" name suggests the method belongs to some other feature. The wanted outcome is descriptive names with unchanged behaviour: same sort results, same version keys, same directory string.

GetSortedAssemblies takes an ObservableCollection<AssemblyInfo> and checks SortName first, then SortVersion, then SortDateTime. For the first one set to Ascending or Descending, it returns a new collection ordered by AssemblyName, by the key from AssemblyVersionString, or by AssemblyDateTime. If none of them applies, it returns the input unchanged. The parameter is called "stations". That name is probably left over from a similar list elsewhere, and it is wrong here because the method only ever sees AssemblyInfo items. Renaming it to "assemblies" makes the signature match what it sorts.

AssemblyVersionString splits the version on "." and left-pads each part of one to five characters with zeros to a width of five. Parts that are empty or longer than five characters add nothing. It then appends "0" until the string is at least 25 characters long. The accumulator is called "tmp", but it holds the sortable key that the OrderBy calls compare, so I'm calling it "key". In the document directory getter, the Android branch copies Config.DocumentDirectory into "tmp", adds a leading "/" when it is missing, and returns it. That value is a directory path, so "directory" describes it.

I'm only renaming and not restructuring anything. Both the nested switch in the sort method and the manual padding loop could be rewritten, for example with PadLeft or a comparer over System.Version. That would change the keys for edge cases, though. The comment says empty parts and parts longer than five characters are skipped, and a rewrite would likely handle those differently. Keeping behaviour exactly the same matters more than tidying here. The input being returned as-is when no sort is active is also part of the documented contract in the summary, so it stays.

Every name involved is local or a parameter. All uses sit inside the same method bodies, and no caller passes arguments by parameter name in a way I'd expect to break. Still, I should check that nothing in the project calls GetSortedAssemblies with a named "stations:" argument. The method is private, so a quick search of this class is enough. The Android getter uses a local declared inside its if block, so the new name can't clash with anything else in the property. Inside AssemblyVersionString, "key" doesn't shadow any field or parameter.

For edge cases, I need to make sure every occurrence inside each method is renamed. A missed one would fail to compile rather than change behaviour quietly, so the compiler catches most slips. The padding loop's comparison against 25 and the per-length prefixes must stay exactly as they are. The leading-slash check must still run only on the Android branch.

Tests for this change should lock in behaviour and not names. In AssemblyVersionString, "1.2" and "1.2.0" should still produce the same key, and "1.10" should still sort after "1.9". With only SortVersion set, sorting should follow that order. With no sort order set, the method should return the very same collection instance. With SortName and SortVersion both set, the name sort should win. On Android, a DocumentDirectory without a leading slash should come back with exactly one added, and one that already starts with "/" should come back unchanged.